When the tunnel client is cancelled, the local analyzer web server on LocalAnalyzerPort keeps running and keeps holding the port. Cancelling the client should shut that server down and release the port, so the client can start again cleanly.

The method that hosts the local analyzer maps a "/status" endpoint. It then calls app.RunAsync with the URL built from LocalAnalyzerPort. That overload takes only a URL and gets no cancellation token, so the returned task completes only when the web application shuts down on its own. The method's ct is never passed to the host. Cancelling it therefore leaves the listener bound to the port, and a later start on the same port probably fails.

The URL-taking RunAsync overload has no token parameter. So I will register the URL through app.Urls.Add and then call the RunAsync extension from Microsoft.Extensions.Hosting with ct, which needs that using directive. When the token fires, the host stops, is disposed and frees the port. The sibling TunnelClient file has the same call and needs the same change. A test should cancel the token, check that the task completes, and check that the port can be bound again.